The end-of-battle and pause screens in the scene setup come up nearly empty. The summary window's star slots are bare objects with no sprite, so earned and unearned stars look the same. The failure title and hint have no text. The summary buttons (OK and the four upgrade shortcuts) and the pause menu's Resume and Quit buttons have no captions. Anyone walking through a level cannot read these screens. They should show lit and unlit star graphics, a readable Chinese failure title and hint, and a caption on every button.

Right now the summary window is built with a `StarItem` per star whose `star` comes from `Off(S + "Star" + i)` and whose `unstar` comes from `Obj(S + "Unstar" + i)`. Those are probably plain GameObjects with nothing drawable on them. The script can toggle them, but nothing appears on screen. `m_FileTitle` and `m_FileLable` come from `Labelled(...)`, which probably attaches a label with no text. The buttons are wired through `Btn(...)` to `summary` or `pause` handlers but have no text child. The wiring is correct, but the presentation is empty.

For the stars, I'll put a `UISprite` on each slot: "Star_On" for the earned star and "Star_Off" for the empty one. The earned star goes through `Hidden(...)` so it starts inactive. My guess is that `Off` was doing the same thing, and the summary script turns it on as the stars drop in during the "Show" animation. The unstar stays active. I still need to check that the atlas used by the other sprites in the scene actually has sprites with those names. If it doesn't, the slots render blank again.

For the failure text, `Lbl` lets me pass the text directly. Since `m_FileTitle` and `m_FileLable` expect GameObjects, I'll take `.gameObject` from the returned label. The title becomes "挑战失败" and the hint "提升实力后再来挑战". That matches the Chinese strings already used for `m_StarRateDescGreater` and the tip strings elsewhere. I could have kept `Labelled` and set the text afterwards, but `Lbl` with a text argument is the form the rest of the setup already uses, for example `Lbl(Pg + "BattleConfirmPage/Text", ...)`.

For the summary buttons, the loop currently builds each path inline inside the `Btn` call. I'll pull the path out into a local so it can also receive a child `/Label`. The caption is the path minus the `S` prefix, which gives "OK", "KnightUpgrade", "EquipUpgrade", "PetUpgrade" and "GemEquip". This relies on `b.Substring(10)` stripping "OnReturnTo", which is exactly ten characters, so the derived names match the existing node names `m_LevelUp` and the others point at. Those captions are ASCII identifiers rather than localized text. That's acceptable for a test scene and avoids a second lookup table. The pause buttons get "继续" and "退出" explicitly, because there are only two of them.

The same effort is under way elsewhere: tab on/off labels, battle-detail button captions and the wipe hint, and buff text on props. This screen should follow the same pattern. I should confirm that adding a "/Label" child under a button path doesn't disturb how `Btn` finds its `UIButton` or collider. It probably creates the child lazily by path, but I'll check.

A test should check the following. Each `StarItem` has a `UISprite` with the right sprite name. The lit star starts inactive and the unlit one is active. `m_FileTitle` and `m_FileLable` carry the expected label text. Every summary button and both pause buttons have a label child with non-empty text. It should also check that the existing `OnClick`/`OnReturnTo*` and `OnResumeGame`/`OnQuit` bindings are still attached to the same button objects.